The level select scene that the host builds does not match the real game closely enough to drive and check it by command. Each map's background RawImage has no material, so whatever the game sets on the level-map shader has nowhere to go, and a dump cannot report it. Maps and level buttons are packed closer together than they should be. The shared menu decorations sit one level deeper than the other menu scenes have them. The scene should have the game's layout and structure, so that scripted runs of level selection behave and dump like the game.

Right now each LevelSelectSingleMap is stacked 950 units apart, the content height is Maps * 950, and level buttons sit at 100 + 85 * i. The background RawImage is created bare. Decorations makes its own "Decorations" object, builds the map panel, clouds and parallax under it, and then calls MenuScenes.Decorations(deco.transform). That puts the shared decorations inside our node and not at the spot the other menu scenes use. Anything that looks them up by the common path probably misses them here.

For the background, I'll create one material from Shader.Find("UI/LevelMap") before the loop and give it to every map. The map code can then set textures such as _ColorTex on it. I'm also extending the RawImage dump to read that texture, which would fail on a RawImage with no material, so the material is required. One instance shared by all maps is fine for the host. If the game relies on a separate instance per map, that still needs a look. For Decorations, I'll take the object that MenuScenes.Decorations(parent) returns as the root and hang the map panel and LottoCard under it. That keeps one decorations node, not a nested pair. I'm changing the spacing to 1100 per map and 100 per button, and I keep the content height equal to Maps times the map spacing so scrolling still covers every map.

The job test for level select should dump Map[1] and find the level glow and the "2/4 to unlock" text. It should click Level[0] to claim the bonus and open treasures, and click a locked level to stay on the scene. That test pins the paths and the dump output this scene has to produce.